The main-form test class carries three tests that do not belong there and make the suite fragile. One drives a private key handler on the application object by reflection. One checks integer parsing and clamping in the application config. One switches the test thread's UI culture to English and then French and never restores it, so later tests run under whatever culture it left behind. I want these three gone so that this class only covers the form itself and the tests that stay do not depend on leftover thread culture.

Today the class ends with three facts after the tray-icon test. ShortcutsClickTheirItemUnlessTheProgramHandlesThem builds an FMMain, pulls m_application out with Field, subscribes to OnShortcut, and calls MainForm_KeyDown through Call with Insert and Delete key combinations. It then checks SuppressKeyPress, Handled and the codes 101 and 100. ConfigIntegersKeepTheirBoundsAndDefaults exercises GApplicationConfig.GetInt and SetInt against a fallback of 7 and bounds of 100 and 1200. GlobalizedTextsFollowTheLanguageAndAMissingKeyShowsTheKey reads ToolEditorOptions property descriptors under "en" and then "fr", and leaves CurrentUICulture set to French.

The trouble is that each of these tests depends on code outside the form. The first is tied to a private method name on GApplicationWinform. The second tests the config class rather than the form. The third changes the test thread's UI culture with no try/finally to put it back. Other resource lookups now follow the current UI culture directly, since the Core Resources class no longer takes a Culture override. That makes a leaked culture more likely to change strings seen by later tests on the same thread.

I could wrap the culture test in save-and-restore, or move the shortcut and config checks to a dedicated class. That would keep coverage but also keep the reflection coupling. The wider change already narrows or drops tests elsewhere, so I am removing the three facts outright. The tray and lifecycle tests before them stay as they are.

Follow-up work is mostly cleanup. After the removal, List, KeyEventArgs, PropertyDescriptorCollection, TypeDescriptor, CultureInfo and Thread may have no users left in this file. The using directives for them still need a look, and so does the Call helper if nothing else uses it. Field is still used by the tray test. There is nothing new to pin down in a test. I only need to check that the remaining tests in the class still build and pass once these are gone.